The ads callback compares its ad type against a bare 0 and calls ShowNotice with the raw codes 102 and 103. Nothing at those call sites says which reward each number means, and if the numbering ever changes, the callers would go out of step without anyone noticing. These call sites should refer to their meaning by name, matching how the rest of the project is moving.

Right now, once an ad finishes, the callback records the watch through CSystemConfig.AddWatchAds. It then checks whether m_nAdsType equals 0 and, if so, runs the coin-reward path. That path reads the previous count. When (nCnt % 5) == 4 it shows notice 102, and otherwise it shows 103. The comment says 102 goes with the 5th, 10th and 15th watch, but the numbers alone say nothing about what either popup is. The caller on the game-over screen also passes a literal 0 to WatchVideoAds, so both sides depend on the same unnamed value.

My plan is to swap the literals for the named enum members, cast to int because the method signatures take ints. That gives CSystemConfig.ADS_TYPE.GET_COIN for the ad type, and CCommonUIManager.POPUPNOTICE_TYPE.NOTICE_ADS_10COINS and NOTICE_ADS_5COINS for the two notices. I'm keeping the int parameters rather than changing the signatures, so the edit stays small and consistent with the matching edits in the social, road and gameplay code. The enum members have to keep the exact values 0, 102 and 103, or behaviour changes. A quick check should confirm that the 5th watch still gets the 10-coin notice and the other watches get the 5-coin one. I'm leaving the m_nAdsType == 1 branch alone for now, and it probably needs a name too.